In the shop, switching from the Characters tab to another tab and back, then trying a character, handles the trial more than once, for example logging the try analytics event twice. A try should be handled exactly once, however often a tab has been shown.

Today ShopCharactersPage, ShopBalloonPage and ShopShieldPage each register their Try handler with NotificationCenter in OnEnable but unregister only in OnDestroy. Hiding a tab disables the page without destroying it. So each time the page is shown again, it adds another listener, and one Try_Girl notification runs Try several times. That duplicates side effects such as the GirlTry_TrackEvent analytics entry. The fix is to pair the calls: I move the removal from OnDestroy to OnDisable, so every enable is matched by a disable. A disable also runs before a destroy, so the OnDestroy cleanup is no longer needed. I update the comments to say this. RemoveEventListener is called with only the event id, so I still need to check whether it could also drop listeners registered by other objects for the same event.

For the test, after the existing Left press, I click the Balloon tab and then the Characters tab, so the characters page is disabled and enabled again. After pressing Try, I assert that TryGirl is 10002 and that Analytics.Events contains exactly one GirlTry_TrackEvent. The existing checks on the tip text and the last event stay as they are.